When the updater replaces the kasa exe or its DLL, it first renames the current file to ".stara" and then moves the downloaded file into place. If that second move fails, the program file is simply missing and the app won't start. A failed swap should leave the previous working version in place.

Right now the replacement runs in two steps. If _putanjaExe exists, it is renamed to the ".stara" path. Then privremeni is moved onto _putanjaExe. The DLL follows the same pattern with _putanjaDll and privremeniDll. If the second File.Move throws, for example because of a lock, an antivirus hold or a full disk, the original has already been renamed away. The error is then handled as a failed update, but the target path is empty. Both catches leave the installation broken rather than just un-updated.

I am wrapping only the final move. On failure it moves stara back with overwrite true, in case a partial file landed at the target, and then rethrows so the existing error handling and logging still run. I check that stara exists because on a first install there was nothing to rename. I prefer this to File.Replace or copy-then-delete because it keeps the current flow and the backup-name logic. A test should force the final move to fail and confirm that the original file is back at its path and that the exception still propagates.